The scroll-momentum code for the private gift list, and the similar code for the other sliding lists (gift, gift-from, lobby user and button lists), wraps every per-frame speed and position update in a float conversion that does nothing. These values are already single precision. The extra calls run every frame, clutter the arithmetic and suggest a type mismatch that isn't there. I want these updates written as plain float arithmetic. Fling decay, list movement, the spring-back at both edges and the clamping must behave exactly as they do now.

While a list is coasting, the update for the private gift list works in two steps. First it pulls IsMoved_Speed_PrivateGift toward zero by 200 per second, scaled by elapsedTime.Milliseconds * 0.001f, and never lets it cross zero. Then it adds speed × seconds to PrivateGift_Slide_List_Position_Y_Shift. If the shift is below 0, outward speed is dropped and the shift moves back toward 0 at 200 per second, clamped at 0. If it is past PrivateGift_Slide_List_Position_Y_Shift_Max, the same happens in the other direction, clamped at the max. Every one of those arithmetic steps goes through Convert.ToSingle.

That wrapping is redundant. elapsedTime.Milliseconds is an int, and multiplying it by the literal 0.001f already gives a float. Multiplying by 200 or by the speed keeps it a float, since the speed field is probably a float because the surrounding comparisons and assignments treat it that way. So Convert.ToSingle gets a float and hands it back unchanged. It costs a method call per term per frame and makes a reader look for a double-to-float narrowing that does not happen.

I could add explicit (float) casts instead of removing the calls. That would keep the same noise and imply a conversion is needed. I could also pull the shared elapsedTime.Milliseconds * 0.001f into a local. That would be a reasonable further tidy-up, but it changes how the blocks read. I want this to be a pure removal that obviously cannot change results. So I drop the wrapper and leave each expression's operands and order exactly as they are. Float arithmetic then produces bit-for-bit the same values.

The thing to check is that each expression really is float before the wrapper goes. If any operand were a double, removing Convert.ToSingle would either fail to compile on assignment to a float field, or quietly promote a comparison. I'll confirm the types of the speed and shift fields in each file. The same pattern appears in the gift, gift-from, lobby user and button list sliders, so those get the identical treatment. Any other slide list that copies this block probably needs it too, and I'll search for remaining Convert.ToSingle uses around elapsedTime.

A test should drive the update with a fixed 16 ms frame and pin down the numbers the comments promise. A speed of 520 moves the shift by about 8.3 per frame. A 1600 fling decays by 200 per second and stops after 8 seconds. Speed reaches exactly 0 without changing sign. A shift below 0 or beyond the max comes back and is clamped exactly at 0 or at the max, with outward speed zeroed. The same values before and after confirm nothing changed.